Nothing checks that the DropNSpawn cache's runtime work gives up the frame after each zone it builds. If that pacing regresses, zone builds could pile into one frame and cause hitches unnoticed, so a test should pin one yield per built zone.

As I understand it, the runtime path in DropNSpawnCache.DNS already keeps a private static counter, buildYielded, that goes up when it yields the frame after a zone build. The field is non-public, so I read it by reflection instead of widening its visibility just for a test. The setup follows the neighbouring tests: StartWith with default config, a world with a RaspberryBush, a local player, and real ZNet and ZoneSystem objects, so zones are actually generated.

I take the counter's value before running. I run 60 frames, read zones.m_zones.Count, then run one more frame, since the yield after the last build probably lands in the next frame. WorldGenerator.Deitialize goes in a finally block so a failure doesn't leak world state into other tests. The test asserts that more than 5 zones were built, so it can't pass trivially, and that the counter's delta equals the number of zones exactly. Exact equality catches both missed yields and extra ones.